In StampPaint.Icon, the two pens are named `w` and `w2`. These names say nothing about what each pen draws, so anyone editing the stamp icon has to trace the drawing calls to learn which pen strokes the triangle and which strokes the check, cross or exclamation inside it. Rename them so the code reads clearly. The rendered output must stay exactly the same.

Icon builds two pens from the same brush. The first is 2.2 × k wide with a round line join, and it strokes the triangle path every time, whatever the mark. The second is 4.0 × k wide with round start and end caps, and the switch on `mark` uses it to draw the Check path or the Cross path. The only thing that tells the two apart is the trailing 2 in `w2`. Since I'm already touching this file, I want the names to say what each pen is for: `outlinePen` for the triangle and `markPen` for the symbol inside it.

This is a pure rename of two locals inside one method. Widths, joins, caps, path strings and the order of drawing calls all stay the same. The default branch, which draws the exclamation, does not use the second pen, so only the uses in the Check and Cross cases need renaming. Nothing outside the method can see these locals, so no other file needs to change. A rendering comparison of each mark, before and after, should show identical pixels. That check matters more than a new unit test.